When this window opens on an empty table and records are then added, clicking a row in the grid does not load that row into the edit fields. The window should behave as it does when opened on a table that already has rows: a click picks the clicked row.

The constructor takes cmRegister from BindingContext and always binds dtG to Conec.dbDataSet / Conec.NombreTabla, even when tabla has no rows. Clicks go through dtG_Click and the current-cell handler. After saving, the code calls Conec.InsertarReader and AcceptChanges, but it does nothing to the grid. When the grid starts bound to an empty table, it probably never lays out rows that arrive later in a way that a hit-test can use. A click then does not move to the clicked row. I plan to bind in the constructor only when tabla.Rows.Count > 0. After a successful insert, inside the try and before AcceptChanges, I call SetDataBinding so the first record gives the grid a fresh binding.

Calling SetDataBinding again when the grid is already bound should be harmless. I use the same data source and member, so the cmRegister taken earlier from BindingContext should still be the same manager. The article, department and scale windows have the same fault, so they need the same guard and the same rebind after save. The scale window currently uses DataSource and DataMember. A test should open all these windows on an empty copy of the database and add three records in each. It should then simulate a real mouse click on the second row and check that the edit field shows the second record.